The legacy sound-level-meter record support has no named types for several meter settings that records carry: the time-history sample period, the frequency setting (broadband weightings and third-octave bands), heater state, the metric/English units system, the random-incidence correction and the label format. It also has no way to say which kind of weather or position value is being handled. Callers need these so that weather and position readings can be converted and labelled in the meter's chosen units, and so that settings read from a record can be held and shown in readable form rather than as bare integers.

This file is where the legacy namespace keeps its small enums, and it currently ends with one whose last member is On = 1. The record and conversion code that is about to arrive needs more of these. The user-preferences part of SlmRecord holds a units system and a random-incidence correction. SlmConvert is getting ConvertToPreferredUnits and GetPreferredUnits, which switch on a units system and a kind of value. Until those types exist, none of that compiles. I am putting them in a second block of the same namespace in this file so they sit next to the existing enums.

The numeric values matter more than the names because settings come out of the record's blocks as integers and get cast. UnitConversion is Metric = 0 and English = 1. The converters only change a value when the setting is English, so Metric has to be the zero default. TimeHistoryPeriod starts at Off = 0 and then runs through the periods from 100 ms to 60 s. RandomCorrection starts at Off = 0, followed by the rear, side, front, diffuse and windscreen variants. HeaterState adds Auto = 2 after Off and On. In Frequency, BAND_LIN = 0 and BAND_A = 1 come before the third-octave bands from 6.3 Hz to 20 kHz, so band n of a spectrum is Frequency n + 2. BAND_FULL_2ND is an alias equal to BAND_8, and I need to keep that offset stated in the doc comment.

UnitType is the unusual one. Different parts of the code name the same quantity in different ways: TEMPERATURE, AmbientTemperature and TemperatureUnits all mean temperature, and RainAccum and RainUnits mean precipitation. Rather than forcing every caller onto one spelling, I am defining canonical members with values 0 through 8 and making the other names aliases of them. One catch is that a C# switch cannot have two case labels with the same value. So the converters must branch only on the canonical names (Temperature, Humidity, Pressure, Wind, Altitude, Precipitation, PrecipRate, Hail, HailRate). Humidity and anything unrecognised fall through unchanged in ConvertToPreferredUnits. In GetPreferredUnits, the default case returns the hail-rate units.

Tests should pin down the integer values of UnitConversion, HeaterState, TimeHistoryPeriod and the first Frequency members. They should check that each alias equals its canonical member, and that BAND_6_3 is 2, so band 0 of a spectrum maps to it. They should also check that converting with Metric, or with an invalid value, returns the input unchanged.